Several launcher scripts use one-letter or vague local names: `m`, `i` and `a` in the main view, and `tempstr`, `needrepeat` and `game` elsewhere. These names make the startup language selection, window centring, download-size label and download retry loop harder to read than they should be. One `#endregion` line in the main view also ends with a stray backslash. I want these locals renamed so they say what they hold, and the stray character removed. Behaviour must stay exactly the same: the same language picked, the same window position, and the same label text.

In `MainView`, the startup code loops over `Util.flags` and stores the index of the flag equal to `Util.GetCurLanguage()` in `m`. If nothing matches, `m` stays 0. If flags repeat, the last match wins. It then publishes `ChangeLanguageMsg` with that value cast to `LanguageMgr.LanguageType`. The window setup stores `Screen.resolutions.Length` in `i` and reads the last entry's width and height to centre a 960×540 window. The progress callback builds a coloured "current/total" string in `a` and writes it to `curDownloadSizeRateText`, adding a version prefix only while `curState` is `DownloadState.StartUpdater`. None of this is wrong. The names just hide intent, and `i` looks like a loop counter when it is a count.

My plan is to rename in place: `m` becomes `curIndex`, `i` becomes `resCount`, and `a` becomes `sizeText`. I also drop the backslash after `#endregion`. It is noise on the directive line and probably trips up anyone reading the region structure, even if the compiler tolerates trailing text. I am deliberately not restructuring the logic, for example by turning the language loop into an `Array.IndexOf` call. `IndexOf` returns the first match and -1 when nothing is found, which changes both the fallback and the tie-break that the existing comment documents. A pure rename keeps the risk at zero.

The same cleanup applies to the sibling scripts. In `DownloadLauncher`, `tempstr` holds the fetched `hash.txt` contents, so it becomes `hashData`. The retry flag `needrepeat` is named backwards: the loop repeats while it is false, and it holds the success result of `DownloadFileFunc()`. Renaming it `downloaded` makes `while (downloaded == false)` read correctly. In `LauncherCustom.Restart_Routine`, the process started is the launcher's own executable, not the game, so `game` becomes `launcher`. Every use of each renamed local has to be updated so nothing dangles.

Since behaviour must not change, a test should confirm three things. The published language index is unchanged, including the fallback to 0 and the last-match case. The computed window position is unchanged. The size label text is byte-identical in both the updater and the normal state. A clean compile of all three scripts is the main check.